The native-object teardown methods in the UI and shader wrapper classes are hard to read. They use generic local names like `item` and `item2`, and they copy the native pointer into a second redundant local before calling the destruct and delete functions. The cleanup code should be tidied so each destructor clearly states what it frees, with the same behaviour as today.

In `CaltanorUiTextObjectDestruct2`, when `m_NativeObjectIsReferenced` is false, the code reads `m_NativeCaltanorUiTextObject` into `item2`. It null-checks that pointer, copies it into `pCaltanorUiTextObject_1`, and passes that copy to `CaltanorUiTextObjectDestructF` and `CaltanorDeleteF`. It then loads `m_NativeFontInfo` into `item` and calls `free` on it if it is non-null. The extra copy adds nothing, and names like `item`/`item2` hide which pointer is which. Since the pointer is the native object and the other is font metrics, I'll call them `nativeObject` and `fontInfo` and drop the intermediate variable.

The image, button and shader-definition wrappers have the same shape, so I'll apply the same renaming there to keep the destructors uniform. The change is purely local. The order of calls, the null checks, the `m_NativeObjectIsReferenced` guard and the nulling of fields afterward all stay as they are. Existing tests that construct and dispose these objects should pass unchanged. A useful check is that disposing a referenced object still skips the native destruct and delete calls, while font info is still freed regardless.